The 002_Query ranking and statistics tests carry internal tracking codes (J46, J47, J49) in their class summary and method names. These codes mean nothing to a reader. The tests should be named and described only by the behaviour they check, so the suite reads clearly.

The summary comment on this test class lists "(J46, J47, J49)". Two [Fact] methods start with prefixes: J46_J47_rankings_order_goods_categories_customers_and_suppliers_within_the_dates and J49_stock_statistics_and_single_goods_flow_total_the_slips_and_find_stock_that_differs. The rest of each name already says what the test checks, so the prefix adds nothing. It also leaks a labelling scheme that means nothing outside whoever used it. I am dropping the parenthetical and the prefixes and leaving the bodies alone. The test data keeps its own codes, such as the 分类编号 values "4710000" and "4910000", because those are data values and not labels.

The same cleanup covers the sibling 002_Query and 011_Stock test files. In those, comments that point to other tests by code, such as "J46/J47 date ranges" or "the other J50 screens", need rewording in plain terms. Renaming is safe as long as nothing filters tests by the old names, which I should still check. No assertions change. The suite should pass exactly as before, under the new names.